The delay calculation code is hard to follow because several internal helpers and the main fields of the unified schedule have short, opaque names. Examples are the helper that finds the WBS depth shared by a relationship's two activities, the one that looks up a processed calendar, and the schedule's network, WBS and definitions parts. Anyone reading the structure analysis or the report traversal has to guess what each one means. I want these to carry descriptive names throughout, with no change in behaviour, so the code can be reviewed and maintained with confidence.

Today the `DelayCalculation` partial class exposes a run of internal helpers named `ewe` through `ewl`. From their bodies, each has a clear job. `ewe` takes a relationship and reads a `_depth` from the global WBS nodes, indexed through the successor activity's WBS node. `ewf`, `ewg` and `ewh` only build the `RelsWbsMeasure`, `WbsNodeNameOfActivity` and `WbsNodeNameOfChain` closures. `ewi` reports percent complete by structure. `ewj<T>` builds a customized facet array from the previous and uncustomized snapshots. `ewk` picks a `ProcessedCalendar` by `calVersion.processedId`. `ewl` builds the period-fraction reporter. The schedule has a similar problem. Its network, with `_numActivities`, `_predecessorHandles`, `_predecessorRels` and `_activityCodes`, sits behind a field called `gfy`. The WBS, with `nodes`, sits behind `gga`, and the processed calendars sit behind `gfz`.

The closure classes already have meaningful names, so the cleanest fix is to name each wrapper after what it returns or does. That gives `relsWbsMeasure`, `wbsNodeNameOfActivity`, `wbsNodeNameOfChain`, `reportStructurePercent`, `customizeFacetArray`, `processedCalendarOfVersion` and `reportPeriodFraction`. For `ewe` I'll use `relCommonWbsAncestorDepth`, which matches how the depth is used as a measure when rels are grouped for treeify. On the schedule, `gfy` becomes `_revisionData`, `gga` becomes `_wbs` and `gfz` becomes `_definitions`, which fits the underscore style of the neighbouring `_schedule` and `_snapshots` fields.

I could instead add well-named properties that forward to the old fields and leave the fields alone. I'd rather rename the fields themselves. Two names for one thing would be worse than one bad name, and a real rename lets the compiler point me at every use site. The same goes for the helpers. They are `internal static` and have no callers beyond this assembly, so renaming them needs no compatibility shims.

That means touching every consumer. Inside this class, the structure analysis reads `_schedule.gfy` for the network and for the `<= 4000` activity check, reads `gga.nodes` for the WBS, and calls `ewf` in both treeify paths. The report code reaches through `partitioned.eyk._schedule.gfy` for predecessor handles and rels in `traverseActsForTarget` and the waypoint traversals. `Main` reads `_activityCodes` for the target label, and the schedule-outputs cache reads the network in `createUpdatedOutputs`. While I'm in the report module, I'll also give its closure classes (`bfc` through `bfg`) names that say what they do. Some other opaque members remain, such as `eyk` on the partitioned dataset. I'm leaving those for now to keep this pass bounded.

There are a couple of things to check. If the unified schedule is ever persisted or compared by field name, for example through reflection-based serialization or a cached dataset format, renaming its fields could break loading existing data. That probably isn't the case, but it needs a look before I commit to the field renames. The generic `customizeFacetArray<T>` keeps its type parameter and signature, so call sites only change the name. No logic, thresholds or indexing change anywhere.

For verification, the main guarantee is that the solution builds with no remaining references to the old names. Beyond that, a test should pin down that structure analysis and delay results are identical before and after. That means running a representative dataset through the analysis, including one large enough to exceed the 4000-activity branch. It also means a targeted backward traversal from a specific activity, and asserting the same percent reports, treeified output and report traversal order.